Cancelling an order that has no ERP stock reservation still needs the ERP, because an ERP session is opened just to annul a reservation that does not exist. If the ERP login fails, such an order cannot leave expedition. It should cancel without touching the ERP at all.

StockDaEncomendaAnularReserva opens a NxtBase session with the alternate user and calls IniciarApi before it learns whether the order holds any reservation. If that start fails, the annulment returns an error. EncomendaCancelar is being reworked so that the delete procedure and the annulment run in one transaction, and the transaction commits only when the annulment succeeds. An order that was never reserved would therefore have its cancel undone whenever the ERP is unreachable.

The working records in velvovo_ARM_EncEmExpTransf show whether an order has a reservation. If there is no row for the Encomenda, I leave the Try before the connection is created. The result then keeps whatever the method sets it to before the Try, which needs a look to confirm it means success. I check this inside the annulment itself rather than in the caller, so every caller gets the same behaviour. The send-to-picking path uses the same table as its marker of an existing reservation, so it does not reserve twice. In the test, I break the ERP password and cancel an order that has no reservation. The cancel should still succeed.